The direct-entry box on the progress tab does nothing when a rank value is typed and Enter is pressed, unlike the buttons that record the same outcomes. The box should update progress, rank points and the counter exactly as the matching buttons do, and tests should be able to cover typing.

In Form1, TextBox2_KeyUp holds a Select Case on TextBox2.Text that mirrors the button tables, but the sub has no Handles clause. Nothing wires it to the event, so pressing Enter in the box has no effect. The fix on the form side is to add Handles TextBox2.KeyUp. To pin that down, the test module needs a way to type into a box and deliver the key event. At present it only opens the form on a given tab via Open. Setting Text is easy, but OnKeyUp and OnKeyPress are protected on Control, so I'll call them by reflection. That sends the event through the real handler chain. Calling the form's handler directly would skip the Handles wiring, and that wiring is exactly what is broken.

I'll add helpers for both KeyUp with Keys.Enter and KeyPress with carriage return, since handlers in the project probably use either. Tests should check that direct entry of "8" and "0" changes rank points and the TextBox5 counter as the buttons do. They should also check that an entry such as "x" leaves the state alone and clears the box.